The row-editing controls in the OBJECTTYPE area disagree on how they describe themselves. This DOCEVENTS control builds its layout helper with the RowProperties layout kind and announces selection as ActiveControl. Its siblings each use something else: Row, Piece, EDIT, piece, Control. Layout lookup and selection handling therefore treat controls of the same nature differently. I want every row control to use one common layout kind and one common selection kind. Layouts should then resolve the same way, and anything listening for item selection should recognise all of them alike.

In Init, this control creates layoutHelper_ with LayoutHelper.LayoutTypeEnum.RowProperties for "DOCEVENTS". The language and layouts path come from the parent collection's document when rowToEdit is null, and from the row otherwise. Only then does it call base.Init, because propertiesFileName and propertiesFullFileName read the helper. When the main panel is entered, and the control is not in design mode, it raises OnItemSelect with ActiveItemType.ActiveControl. The sibling controls (PARTCOLLMENURESTRICT, FLDDEFAULT, PARTVIEW, TYPEMENU, ViewColumn) pick from several different enum values for both calls, with no pattern. The likely cause is that the enums grew one ad-hoc value per control, instead of one value for "a row control".

I'll switch every one of them to LayoutTypeEnum.RowControl and ActiveItemType.IRowControl, and leave the null-row branching and the order before base.Init untouched. Along with this I'll bind LayoutHelper explicitly to BELLERIA.BLL.Common.LayoutHelper with a using alias in each file. The name is probably ambiguous with another LayoutHelper reachable through the other usings, and an alias keeps the call sites short without fully qualifying each one. The alternative is to keep per-control enum values and teach consumers a list of them. That only spreads the inconsistency further.

One thing still needs a look. The layout type probably feeds into the properties file name, so layouts saved under the old kinds may no longer be found. OnItemSelect handlers that switch on the old ActiveItemType values also need checking. A test should create the control with rowToEdit null and non-null and confirm that the helper's layout kind is the common one. It should also enter the panel and assert that the raised argument carries IRowControl.